When a replication target requires a passphrase, two failures are reported as authentication errors: the source sending no passphrase, and the source passphrase not matching. Callers and logs can't tell these apart from real credential failures. They should be reported as passphrase errors, so handling and diagnostics point at the replication passphrase setup.

Right now the passphrase check throws a ReplicatorException with ErrorNumber.AuthenticationError in two cases. The first is when decSrcPassPhrase is null or empty while the local PassPhrase is set (CFGCONN_TARGET_REP_PASSPHRASE_REQUIRED). The second is when decSrcPassPhrase does not equal PassPhrase (CFGCONN_TARGET_REP_PASSPHRASE_MISMATCH). Both are configuration mismatches between source and target, not failed logins, so the code is misleading to anything that branches on the error number. I'm switching both to ErrorNumber.PassPhraseError and keeping the resource messages and conditions as they are. I still need to confirm that the ErrorNumber enum has a PassPhraseError member.

Other places in the codebase are also moving to renamed enum members: ReplicatorException.Level values, PackageStatus.Completed, PackageFormat.XML_Minimal. Any catch blocks or mapping code that look for AuthenticationError from this path probably need a look. A test should drive both branches and assert the error number is PassPhraseError, with the same message keys as before.